Template handling in the catalog's utility code has three faults. Loading a template file leaves its file handle open until the garbage collector gets to it, so the file can stay locked. Templates that spell their head and base elements in lower case get a second, upper-case HEAD or BASE inserted. A failed stylesheet load is never retried, even after the template file is fixed.

Today the template text is read through a StreamReader that is never closed, so the file handle lives until finalization. I'll close the reader right after ReadToEnd, once the text is in hand. When the HEAD and BASE elements are injected, SelectSingleNode looks only for "//HEAD" and "//BASE". XML names are case-sensitive, so a template that writes head in lower case is missed and a new HEAD is added at the end of the root, next to the real one. I want to query both spellings with a union, "//HEAD | //head", and do the same for BASE. I'm not trying to match every mixed-case spelling, because upper and lower are the spellings templates are likely to use. The BASE lookup still uses "//", which searches the whole document and not just head. I'm leaving that scope alone on purpose.

In the stylesheet loader, the catch block logs the error and rethrows it as MPMovieCatalogException. By then xslTransform has already been assigned, so every later call sees a non-null object and never tries the load again. Setting it back to null in the catch, before the rethrow, makes the next call retry. Tests should cover three cases: a lower-case head ends up with exactly one head element, a failed load followed by a fixed file succeeds on the next call, and the template file can be deleted or overwritten right after it has been read.